The catalogue setup code that drops and recreates the drug-dose stored procedures builds its SQL in one StringBuilder that is never emptied between batches. Each later batch still carries the earlier SQL, so re-running setup breaks or repeats statements. Each batch should contain only its own SQL.

The method builds one T-SQL batch at a time in a shared StringBuilder `sb`. It runs each batch in a try/catch that writes "Error info:" plus the message to the console, then appends the next batch to the same `sb`. Nothing empties the builder in between. So the batch that checks sys.procedures for a name like '%sp_drug_dosesinsert%' still starts with the text of the batch before it, and the '%sp_drug_doses_detailInsert%' batch carries both earlier ones. The caught exception only prints to the console, which probably explains why this has gone unnoticed.

The smallest fix is to call `sb.Clear()` before each of these blocks starts appending. I could create a new StringBuilder per batch instead, but the method already works around a single `sb`, and clearing it keeps the pattern. Any other blocks further down the method that reuse `sb` still need a look for the same missing clear. A test should capture the SQL text sent for each batch and assert it holds only that batch's statements.